The test harness can only drive single-player behaviour today. Jobs 8 to 10 need tests where the mod hosts or joins a loopback Fusion session with another player, so that shared settings and traced shots get checked. That means waiting on asynchronous network traffic, and it means a session teardown that ends cleanly.

Right now the Game fixture steps frames with Frames and finds menu elements through Menu, but nothing lets a test wait for something that arrives over a socket. In the network tests, a RemotePlayer reads packets on a background thread, so a fixed frame count would be flaky. I want a static helper that runs one frame at a time, sleeping 5 ms between frames, until a condition holds or a frame budget runs out. The default budget is 400 frames, and callers can pass a smaller one, such as 30 when waiting for the settings handshake. At the end it asserts the condition, so a timeout fails clearly and does not let the test go on silently.

Dispose currently unloads the mod before calling Loopback.Leave. That probably lets the session's leave path run after the mod has gone, or drops the goodbye traffic. I'll leave the session first and unload second.

Tests should check that the handshake, the spawn/point/stop sequence and the packet ordering all come through by way of this wait.